The synchronisation manager dialog reads the user's stored sync folder through a metadata key name that no longer matches the current user metadata keys. It should read the user's stored sync export path, so a saved path still overrides the group default and the folder choice works again.

When creation is enabled, SynchronisationManagerDLG looks up the current user through ProjektManagementDataStoreBL and reads a metadata value into UserDefPath using UserMetaDataKey.Sync_SyncPath. The comment says the folder can be picked only when the user has no stored sync path, and a stored path always beats the group default. The neighbouring code is being moved onto the current project APIs: fully qualified namespaces, GcfLink, the new Gcf lookups. So the user metadata key is probably now named SyncExportPath, and the old name no longer resolves. The fix is to read that key at this one call site; the lookup itself stays as it is.

I should search for other uses of Sync_SyncPath, especially whatever writes the path, so reads and writes use the same key. Otherwise a saved path is never found and the user always gets the group default. A test should store a path under SyncExportPath and check that the dialog uses it and locks the folder choice. A user with no stored value should still be able to choose.